The frame manager misbehaves whenever the frame grid is not a full, rectangular block of three rows. Levels with a different number of rows either miss rows or fail with index errors. Rows of uneven length, or grids with empty slots, crash while transitions are being linked. On top of that, the active frame is never given a default on startup, because the check runs backwards. Level designers need irregular grid layouts to load cleanly, with transitions linked only where a neighbouring frame actually exists.

In the startup code, `m_activeFrame` is set to the first frame of the active sequence only when it is already non-null. That is the opposite of what is meant. A null frame stays null, and a frame that was already chosen gets replaced by `Frames[0].frame`. I'll invert the test so the default fills in only when nothing was chosen. `InitFrames` also hardcodes 3 as the row count. Any matrix with fewer rows indexes past the end of `frameMatrix.rows`, and any matrix with more rows silently leaves its extra rows unlinked. I'll loop over `frameMatrix.rows.Length` instead.

The neighbour lookups in the transition switch assume every slot is filled and every row has the same length. The right case checks only `i + 1 < frameLength`, so an empty slot throws when `GetSpawnpoint` is called on it. The up and down cases check only the row bound and then index column `i` in the adjacent row. If that row is shorter, this throws; if its slot is empty, it dereferences null. I'll add a column-bound check against the adjacent row's own length plus a null check before each lookup. This matches the existing `sp.target == null` guard style rather than introducing a helper. The left case needs a look too, to confirm it is guarded the same way.

Tests should build matrices with two rows and with four rows, a ragged layout where a lower row is shorter, and a row with a null gap. In each case they should assert that `InitFrames` completes without error. They should also assert that spawnpoints facing a missing neighbour keep a null `target`, while valid neighbours link to the opposite-facing spawnpoint. Separately, a startup test should confirm that a null `m_activeFrame` receives the first frame and a preset one is kept.